In a siege report of my own city, the trap rows in my losses block show the wrong counts. Each trap's losses are paired with a different trap's survivors, so the "lost/total" figures are mixed up. Every trap row should show its own losses against its own total.

Right now the code sorts `loss.Troops` in place, descending by `Delta`, before building the rows. The trap rows further down pair with losses by index, and they depend on the losses staying in the report's order. Losses are negative, so the descending sort moves the smaller loss to the front. Take two traps that lost 8 and 3: the first trap ends up matched with the 3. The in-place sort also changes the report object itself, which is a side effect a view should not have.

I'll leave `loss.Troops` in its original order and build a separate descending copy, `sortedLoss`, with `OrderByDescending(...).ToList()`. The non-trap branch looks up by `CombatUnitType` with `Find`, so it doesn't care about order and can read from the copy. I still need to check whether anything else in this method, such as the `_lossGroup` part, relies on the sorted order and should use the copy too. The absolute-value `lossTotal` doesn't depend on order. The test should build a siege with two traps: 2 and 17 survived, 8 and 3 lost. My block should read "8/10" then "3/20".